The rating-prompt tests in the break tests each repeat the same steps to reach a break: store the break count and, in one case, the "Rate Seen" count, set a one-second delay, start play and run the engine just past that second. The copies differ slightly, and only one stores "Rate Seen". I want this setup written once, so every rating test starts from the same known state and any change to how a break is reached is made in a single place.

Right now three tests build the same setup inline. `RatingPromptOnThirdBreakOpensStoreAndNeverReturns` and `LaterClosesRatingAndShowsTheBreak` set "Break" to 3, set `level.Manager.TimeDelay` to 1, call `Play()` and then `Engine.Run(1.1f)`. The theory `RatingPromptOnlyOnBreaksThreeAndEightWhileSeenUnderThree` does the same but also writes "Rate Seen" from its data. The two fact tests never write "Rate Seen" and rely on it starting at zero, which is only true if nothing earlier left a value behind.

I'll move the setup into one private helper on this test class. It takes the break count and the seen count and always writes both prefs before setting the delay, playing and running 1.1 seconds. The fact tests pass 0 for seen, so their starting state becomes explicit. If the fixture already clears PlayerPrefs between tests, and it probably does (I still need to check), their behaviour does not change. I'm not putting this in the constructor because other tests in the class, such as the MoPub interstitial test, probably need a different setup. I'm not merging everything into the theory either, because each test checks different things after the break: opening the store, calling `OnLater`, or which panel shows. The helper stays in this class and not in `LevelTest`, since only these break tests use it.

All assertions stay as they are. The tests should still check that `Rate` or `CAdd` is active after the break, that "Rate Seen" goes up to 1 on the third break, and that "Break" is one more than its stored value.